In the appointment item's PushInto, the local flag that decides whether sender and recipient names get added is called exceptionThrown. Yet it is set whenever no appointment details are available, not only when something throws. The name misleads readers. It should describe that condition, with behaviour unchanged.

PushInto keeps a boolean, currently exceptionThrown, that starts false. It becomes true in two places: in the branch where the appointment lookup finds nothing, and in the final else where the code falls back to base.PushInto. Afterwards, if the flag is set, "from" and "to" are added through SafeAddProperty so the item stays searchable. Neither assignment comes from a caught exception. The comments already say "no appointment was found" and "only when no appointment details were available", so the name contradicts the logic around it and invites someone to wire it into a catch block by mistake.

I'll rename it to noAppointment. It is a local, so the rename only touches its declaration, the two assignments and the final if check. Nothing outside the method depends on it. Because the behaviour stays the same, existing tests should still pass. It is still worth having a test that confirms "from" and "to" appear only when no associated appointment exists.